The test host always starts the stub Services process with its built-in update data, so a test can only exercise the case where the published build is newer than the local one. We need tests to be able to point the stub at a chosen data directory, for example one holding a custom updates.json. That way the update-check label and retry behaviour can be covered when nothing newer is published, or when a platform has no published build.

Right now StartServices takes only an optional qgisPort. The Services constructor finds a free loopback port and launches Services.exe under mono with "--port", adding "--qgis-port" only when qgisPort is positive. Nothing else reaches the stub, so whatever update manifest it serves is fixed. I want a test that writes its own updates.json into a temp directory and has the stub serve it. That test should check that the ribbon's btnUpdate label reads "更新" when the published build isn't above the local one, and that ServerBuild picks up the value from that file.

The least intrusive fix is an optional string data parameter, defaulting to null, on both StartServices and the Services constructor. When it is non-null I append " --data" with the path wrapped in double quotes, because temp paths may contain spaces. Passing null keeps the current command line exactly as it is, so existing callers like the license tests need no change. The stub must accept "--data"; I'll need to check that Services.exe parses it and reads updates.json from that directory. Making it optional and named lets call sites write StartServices(data: dir) without a placeholder qgisPort. The new tests should cover the default data, a custom directory, and a platform missing from the file, where LastCheck is expected to stay 0.